The alarm list export in FRMAlarmes builds the paths of its two temporary icon PNGs by joining the temp folder and the file name with a hard-coded backslash. That breaks on systems where the separator is not a backslash, such as Linux under Mono. The icons should be written to and read from a valid temp path on every platform, so the exported document still shows them.

In FRMAlarmes, nomautre and nomautre2 are built as GetTempPath() & "\" & a GUID & ".png". On Windows, GetTempPath already ends in a backslash, so the result has a doubled separator, which Windows tolerates. On Mono/Linux the temp path ends in "/", and the backslash becomes a literal character in the file name. MigraDoc then looks the images up by a path that is probably not the one intended. The fix is Path.Combine, which inserts the platform separator only when the first part lacks one. The other export forms (FRMAccueil, FRMConstat, FRMCycles, FRMCycles6310, FRMGraph) use the same concatenation and are changing the same way, so the code stays consistent.

Everything else stays as it is: the GUID naming, the 16×16 redraw, and the rule that the files must still exist when the document is rendered. A test should check that both paths sit directly inside GetTempPath() with a single separator. It should also check that the rendered document contains both icons on Windows and under Mono.